The purchase-order enquiry print still tags the detail rows it reads back from the grid with an old record-state name, `Unchanged`. Other forms use yet other names for the same state. All callers should use the one agreed set of record-state names, so the enum stays small and the meaning is clear.

In the print handler, `m_PurchOrderHeaderRecord.PurchOrderDetailTbl.LoadFromGrid(Me.grdDetail, False, lbeRecordState.Unchanged)` reloads the detail rows from `grdDetail` before the `RptPurchOrder` is built. The state passed means "an existing row read from data, not a new one". Across the forms the same idea is spelled `Unchanged`, `Loaded`, `stVirgin` or `RecordLoad`, and the new state is spelled `enuNew`, `Fresh`, `Added`, `stNew`, `RecordNew` or `new_1`. The edit status has the same problem with `none` and `add`. The enum is being settled on `rsAdded` and `rsModified`, so this call should take `rsModified`, which the sibling enquiry print handlers use for grid reloads. I'm not choosing `rsAdded`. These rows are not new, and only the adjust-order print and suspend-order resume deliberately mark grid rows as new.

Whether the old names still exist on `lbeRecordState`, and whether `LoadFromGrid` treats `Unchanged` and `rsModified` the same way, still needs a look. The comment above the call names `Unchanged` and probably wants rewording. A test should show that printing the enquiry still lists exactly the detail rows in the grid.